When support asks for a screen recording after a callback request, the cashier is never asked for consent, and the recording worker has no marked OblaRo window to record. Even once a recording runs, nothing tells the recorder when a login, payment or covered view is showing, so those screens cannot be kept out. The support status text and its action button also have no fixed place in the footer. Cashiers should get a consent prompt on a free sale screen, only the recordable OblaRo view should be captured, and the bar should sit under the remote-desk caption.

Right now RunSupportRecorder starts OblaRo.Support.exe with --recording-worker and follows the state messages it sends back. On "recording" it registers the Ctrl+Alt+F10 stop hotkey. When the worker ends, the finally block clears _recorder and _supportWorkerBusy and releases the hotkey. The main window never labels itself for the worker, and nothing here polls the local support service for a pending recording request. So a request from support has no way to reach the cashier. The protocol I'm following says the worker records only a window with CaptureReady = 1 and a positive CaptureRevision, and blanks any frame whose revision changed while it was being copied. This window never sets either property, so that is the main gap.

I'll set both through user32 SetProp and RemoveProp on the window handle. A plain on/off flag can't tell the worker that the view changed partway through a frame copy. A revision counter can. While SupportCaptureExcluded() holds, the revision is 0. Each time the recordable screen comes back, it gets a fresh value from ++_supportCaptureRevision. The _supportCaptureShown flag makes the counter move only when the window goes from excluded to shown, not on every call. I mark the window just before the worker starts, unless this is a retry run (probably a re-delivery that records nothing). I mark it again on every "recording" message. The finally block removes both properties and resets the flag. Both helpers return early on a zero handle. I still need to check that SupportCaptureExcluded really covers login, payment and covered views. I also need to check whether anything else should call MarkSupportCapture when those views open or close mid-recording, because otherwise the revision only changes on the "recording" messages.

For consent, WatchSupportRecordingAsync asks the service with "pending_local" every 5 seconds, for at most 20 minutes. It stops when the window is closing or a worker is busy. It only looks while the sale screen is free: not modal, not working, and _root visible. It checks modal and working again after the reply, before answering. The _supportWatching flag allows only one loop at a time. Cancellation of _lifetime ends the loop quietly. Any other failure is logged as recording_request_check_failed and the loop keeps polling.

AnswerSupportRecording asks the cashier through ConfirmInMain and sends "consent" under a new capture id. The window handle goes with it only if the cashier allows. A decline still gets sent, but with no window. An allow counts only if the reply is ok, the state is "authorized", and both the case id and the capture id match what I sent. Anything else logs consent_unconfirmed or decline_unconfirmed and shows "No recording was started." Only a confirmed consent goes on to RunSupportRecorder. The callback-request path elsewhere still has to start the watcher.

SupportBar now calls PlaceSupportBar first. That puts _supportText and _supportAction in a horizontal row directly after _remoteText inside its parent Panel. It does this only once, guarded by _supportText.Parent being null. I'm also deleting the disabled #if false copy of ShowStationDevices. It references a StationDeviceCard type that doesn't exist, and MainWindow.StationDevices.cs already holds the full version.

Tests should pin down these points:
- The revision is 0 while the window is excluded.
- The revision rises by exactly one on each return to the recordable view.
- Both properties are gone after the worker exits, including on a failure path.
- The watcher doesn't answer while a modal is open or work is running.
- A decline shows the declined notice and never starts the recorder.
- A reply whose capture id doesn't match gives "No recording was started."
- Calling SupportBar twice inserts the bar only once.